The leaderboard sync methods in the achievement reporter are numbered, not named, so a reader cannot tell which leaderboard each one reports to without reading its body and the leaderboard ID string. One reports the total star count and the other reports the total crown count. I want names and doc comments, including the Korean summaries and the class-level note on the call chain, that say plainly which leaderboard each step reports. The behaviour and the order of the chain must not change.

Today SyncSocial reports the earned achievements and then calls SyncLeader1. SyncLeader1 totals the star and crown counts and reports the star total to the "com.privelio.unblockredblock.leaderboard.star" board. When that report succeeds, it hands the crown total to SyncLeader2. SyncLeader2 reports that total to the crown board and invokes its callback whatever the result. The trailing 1 and 2 describe position in the chain, not content, which is why I want to rename them after the boards they feed.

I could fold the two into one method that takes a leaderboard ID and a score. The code suggests that shape, since both steps wrap Social.ReportScore. That would change the structure and the chaining, though, and the star step also does the counting. A pure rename keeps the work limited to identifiers. So SyncLeader1 becomes SyncStarLeaderboard and SyncLeader2 becomes SyncCrownLeaderboard. I also update every mention in the summaries: the class remark describing the chain, the "2." line in SyncSocial's Korean doc, and the star method's own doc, which names the next step.

Both methods are public static, so any caller elsewhere in the project would break. Nothing else seems to reference them, but I still need to search the project, including any string-based lookups. The success-only branch before the crown report stays as it is, since this is not a behaviour change. A check should confirm the project compiles. It should also confirm the chain still runs social, then star, then crown, then funcEnd, with the same leaderboard IDs and scores.